When a line (a base point plus a direction) is transformed by a matrix that contains a translation, its direction is shifted as if it were a point. After renormalization it then points the wrong way. Directions should pick up only the matrix's linear part (rotation and scale), never its offset.

Right now the transform method calls Direction.Transform(matrix) and then normalizes, and the existing comment admits the problem: a translating matrix shifts the direction like a point. The cause is that Vector2D.Transform probably applies the full affine matrix, offset included. Normalizing removes any scaling, but it cannot undo an added offset. So any translated or translated-and-rotated line ends up with a wrong direction.

I can remove the translation without touching the matrix or Vector2D. I transform a zero vector with the same matrix, which yields exactly the offset, and subtract it from the transformed direction before normalizing. This keeps the approach consistent with however Transform is implemented. One edge case: a singular matrix can still collapse the direction to zero, and Normalize's behavior there is unchanged and still needs a look. The BasePoint handling and the 4-decimal rounding stay the same. A test should translate a line by some offset and check that the direction is unchanged, and should check that rotation plus translation gives the rotated direction only.